The example level has no feedback or dressing. Sword hits draw no blood and give no flash. The heroes' specials do nothing visible, and there is no music, ambience, footstep or button sound, image effect, managed light or burning tent. The level should carry all of this so the jobs covering hit feedback, audio, image effects and the animation debugger can be played and tested. The scene description should also report on it.

This file's Build runs each part of the level in turn: Chimeras, Waves with the flock, then Pegasus. The hero setup arms the character with Ranged.Arm and attaches hit response and knock-back. The description routine yields combatant lines and then the lines from Chimeras.Describe and LevelHud.Describe. Nothing here wires sounds, blood, flashes or the specials. I am putting all of that in one new Effects part rather than scattering it across the existing builders, so it can be read and tested as a unit.

Effects.Build has to run after Pegasus because it looks up what the other parts made, such as the FireTarget objects, the ground and the main camera. The hero gets its effects from Effects.Hero(root) right after Ranged.Arm, so the rod and earthquake sit beside the ranged setup. The enemy builders call Effects.Enemy, and the menu calls Effects.Menu. Effects.Describe is concatenated after the HUD lines so tests can read its state. Tests should cover these cases:
- a sword hit flashes the enemy's material and leaves blood bursts and splats near the chest, and the flash is gone after a few frames;
- the lightning rod damages only the combatants in range, each after its travel time, and then cleans up;
- a flying chimera that is shot down falls as a ragdoll.